Many private fields in the Planner control have names that say nothing true about what they hold. The flag that suppresses Refresh during BeginUpdate/StopUpdate is called an auto-scroll flag. The name of the marked cell is stored as "search text". Several public properties return fields named for unrelated things, and some pairs look swapped. Reading or fixing the refresh, selection and scrolling logic means mentally translating every name. I want each field named for what it holds, with no change at all to behaviour or to the public API.

Today Refresh returns early when isAutoScroll is true. BeginUpdate sets it and increments updateDepth, and StopUpdate clears it only when the depth falls back to zero, so that flag really means "an update is in progress". In the same way, isEditorShown is captured before DisableUI and decides whether the editor is reopened, which makes it a UI-enabled state. borderWidth is subtracted from the width as the scrollbar allowance in the autosize denominator. clipLeftMargin and clipTopMargin are the scroll offsets stored by the scroll setters and restored after BuildLayout. isHeaderVisible gates the Refreshed event, and searchText is the name of the cell carrying the dashed marker. None of these names matches its role, and the comments I keep adding to explain them ("the X event is stored in field Y") are a symptom, not a fix.

The cause is simply naming, so the fix is a rename and nothing else. I choose names that follow each field's actual use. That means isUpdating, isUIEnabled, scrollBarThickness, scrollOffsetHorizontal/Vertical, isLoaded, markedCellName, selectionStart/End/Resource in place of the drag* trio, and periodStartDate/EndDate in place of firstDayStart/End. For property backers, each field takes the name of the property it serves: editIndex, detailEditWidth/Height, the field* captions, headerBrush, headerPosition, headerRotate and so on. The alternative the code suggests is to keep the old names and document them. That has already been tried with comments, and it still leaves every reader doing the translation, so I drop those comments where the new name makes them redundant.

The hazard is collisions. Several target names are currently in use by other fields. selectionBrush currently backs the header brush property here, while SelectionBrush elsewhere reads gridBrush. viewEndLimit and viewStartLimit are crossed, becoming activeStart and activeEnd respectively. I have to map each field through its property rather than doing textual find-and-replace in sequence, or two properties end up sharing one field. I also need to keep the order and placement of the Refresh calls in every setter. The EditIndex setter needs the same care: when the value becomes -1 and editIndex is above -1, it promotes the edited item to SelectedIndex inside a BeginUpdate/StopUpdate pair.

The rename has to reach every partial class file of Planner. That includes the field declarations, BeginUpdate, ResetCellFills, the arrow-key selection code, the Layer and SelectedIndex properties, and the event accessors. In the accessors, itemOffsetChanged, itemDroppedHandler, updateHandler and resetHandler become itemEditingHandler, itemRetrievedHandler, itemsRetrievedHandler and selectionChangingHandler. The static reset path that clears activeItem also moves to isMovingItem and itemWasMoved. Anything reading these fields by name, such as reflection or XAML, still needs a look. The string lookups through StringDecoder are left untouched.

Edge cases mostly concern state that the new names make explicit. markedCellName must still be cleared when the previously marked grid has gone or the new grid cannot be found, so the next call removes exactly what was drawn. The marker is still drawn only when hasFocus is set and selectionEnd is at least 0. In Vertical mode the cell name orders resource before position, and in horizontal mode the order is reversed. periodEndDate is still pulled back one second after the switch.

A test should pin down that behaviour is identical. Every public property should round-trip its value independently of the others, which is especially important for the formerly crossed pairs and the brush properties. Nested BeginUpdate calls should suppress Refresh until the outermost StopUpdate. Refreshed should fire only after loading. Each event's add, remove and raise should go through the same handler. The arrow-key selection should move selectionStart, selectionEnd and selectionResource exactly as before.